In the widget's draw method, the local variable holding the widget's on-screen position is named `temp`. That name hides what it holds, a point already mapped into screen space, and makes the drawing code harder to follow. It should get a descriptive name, and drawing must behave exactly as before.

The draw routine returns early when the widget is not Visible and draws nothing when tex is null. Otherwise it starts from (Left, Top). If there is a Parent, it replaces that point with Parent.PointToScreen, then builds the destination Rectangle from the point's X and Y truncated to int, plus Width and Height. The comment already explains that Left and Top are relative to the parent and that a root widget uses them unchanged. Still, the variable is called `temp`, so a reader has to piece together its meaning from the branch. I'll rename it to `screenPosition` so the name carries that meaning.

This is a pure rename inside one method. The Vector2 construction, the PointToScreen call, the int casts, and the sourceRectangle check against Rectangle.Empty all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A test, if one exists, would only confirm that the destination rectangle is the same for a root widget and for a child widget as before.